Code that uses the fulcrum enums on IFulcrum refers to member names these enums do not define, so it fails to build. Callers expect status names such as Active, Armed, Fired, Pending, CancelPending and Completed. They also expect a Close rule for arming and for trading, and Break/ftc Above, Below and Both direction names. Those names should resolve and the existing members should keep their values.

Today the fulcrum status enum holds only the enu-prefixed states, with enuFired = 3, enuInTrade = 4 and enuExpired = 5. The armed-rule and trade-rule enums hold enuLastTradeCrossesLevel = 0 and an implicit enuBarClosesThruLevel. The direction enum holds enuLong = 0, enuShort and enuBoth. Callers name members that none of these define. I will add those names inside the same nested enums and leave every existing member and its value as it is.

Where a caller's name plainly matches an existing state, I make it an alias: Active, Armed and Fired take the values of their enu counterparts. CancelPending, Completed and Pending have no counterpart, so they get distinct values of 6, 7 and 8, above the current range. Close gets 2 in both rule enums. I am not aliasing it to enuBarClosesThruLevel, because I cannot tell that the two mean the same thing. For the same reason, the Break and ftc direction names get their own values, 3 through 8, instead of mapping onto long, short or both. Giving them distinct values also means a Select Case cannot end up with two arms on the same value. These enums carry Guid attributes, so the COM interop side probably still needs a look. A test should build the calling code and check that the aliases equal their targets and that the new values do not collide.